The notification manager carries a private helper for the time until "evening" that nothing appears to use. It is misleading: it actually targets 09:00, and it mixes the system clock with the passed-in time. Remove this dead code so readers don't mistake it for live scheduling logic.

GetNextEvening returns the milliseconds until today's 09:00, or tomorrow's if that time has passed. The name promises an evening, but the hour is morning. It also takes the date from DateTime.Now rather than from its now argument, so passing any other time gives inconsistent results. I believe nothing calls it. Because it is private, I only need to search this class and let the compiler confirm. Fixing the name and the clock mix would mean keeping code with no purpose, so deleting it is the cleaner choice. The nearby calculation from notificationTime.Date.AddHours(9.0) stays as it is.

The same sweep removes other leftovers: the unused archipelago local in the nursery upgrade handler, and the name-based IsBuildTypeInternational helper in the config. With that helper gone, the comment on the build-type property should only say that Amazon and Web count as international. No behaviour changes, so the check is that the project builds and existing notification scheduling behaves the same as before.